The C-style game code compiled into this partial class relies on a set of helpers and shared values that do not exist yet. These include pi and tau, the water levels, the enemy cap, common colours and a global random seed. The code also reads bench variables, turns strings into numbers the way C does, searches substrings, writes to standard error, parses "%d %d" patterns and ends a bench run cleanly. Until all of this exists, the scattered call sites fail to build. Bench runs also need to read their parameters and stop at a predictable point, with the journal written out.

Today the class offers a `sscanf` that fills six `ref int` slots through `sscanf_valeurs`, along with angle helpers such as `lerp_angle` and a local xorshift32 PRNG. The comment on that PRNG says it deliberately avoids "la graine globale", but no global seed field exists. The game logic elsewhere in the partial class is written in a C idiom. It calls `getenv`, `atoi`, `atof`, `strstr`, `strchr`, `fprintf(stderr, …)` and `exit`, uses shared constants such as `PI`, `TAU`, the sea, lake and marsh levels, and reads a two-value `sscanf`. None of these resolve, so the root cause is missing definitions rather than wrong behaviour.

I could rewrite every call site into idiomatic C# with `int.Parse`, `IndexOf`, `Environment.Exit` and so on. That would touch far more code, and it would change semantics in subtle ways. So I provide small functions with C behaviour under C names, and I keep the call sites as they are. The constants go at the top of the class so there is one definition of each water level, `CHATEAU_DEMI`, `LAC_MORT_R`, `MAX_ENNEMIS`, `T_F11` and the parchment and gold colours. The seed `graine_globale` starts at 12345 and sits right beside the local PRNG, which makes the distinction in that comment concrete.

The semantics need care. `atoi` skips leading whitespace, takes an optional sign, and reads digits until the first non-digit. It stops accumulating once the value reaches `int.MaxValue`, then clamps to the int range, and it returns 0 for null or for a string with no digits. `atof` trims the string and tries successively shorter prefixes until one parses. This gives C's "longest valid prefix" behaviour, so "1.5e" yields 1.5. It parses with the invariant culture on purpose: under a French locale a plain parse would reject "0.5". `strstr` and `strchr` return the tail of the string, or null where C would return NULL, so existing null checks keep working.

`getenv` looks first at variables passed after `-banc` through `C_banc.variable`, then at the process environment, and wraps the result in `Var.de`. `fprintf` ignores which stream it is given and formats with `fmt` to `Console.Error`. `exit` must not kill the process in the middle of a frame, because that would lose the journal and skip engine shutdown. Instead it empties the bench log with `C_banc.vider()`, sets `C_banc.sortir`, and raises `plat.quitter` so the game stops at the end of the current frame. The code after a call to `exit` still runs until the frame ends, and callers have to tolerate that.

On the other side of this, `plat` has to exist as a static `Plateforme` in the partial class, and I declare it with the other platform state. `C_banc` needs `variable`, `vider` and `sortir`, which still needs a look. `etiquette_monde` gets a default `police = 0` so the ported calls that omit the font argument compile.

Tests should pin down the following. `atoi` maps "  -42abc" to -42, null to 0, and an over-long digit string to `int.MaxValue`, and "-2147483648" stays exact. `atof` maps "1.5e3x" to 1500 and "abc" to 0, whatever the current culture. `strstr` returns null on a miss. The two-int `sscanf` returns 1 and leaves the second argument untouched when only one value matches. `getenv` prefers a bench variable over an environment variable of the same name. `exit` sets both quit flags and flushes the journal.